The terrain material code sets its albedo texture array through a misspelled shader id, AlbeodMaps, which the shared ShaderIds table does not define. The project fails to build, and the albedo textures cannot reach the shader. Albedo maps should bind under the correct property.

Right now the material setup sets the splat map, regrowth map, normal, roughness and occlusion arrays through ShaderIds. The albedo call alone uses ShaderIds.AlbeodMaps. The ShaderIds class is sorted alphabetically and defines AlbedoMaps, looked up from "_AlbedoMaps". It has no AlbeodMaps entry, so this reference probably stops the file from compiling. Even if some older alias existed under that spelling, its property name would not be "_AlbedoMaps". The albedo array would then bind to a property the shader never reads.

The fix is to point the call at ShaderIds.AlbedoMaps. Adding the misspelled member to ShaderIds would be wrong. That class's rule is that every property name but unity_GUIZTestMode is an underscore plus the member name, and a second misspelled name would break that rule and pass the typo on. I should also search the project for other uses of AlbeodMaps. The shader should still be checked to confirm it declares "_AlbedoMaps". A test should check that, after setup, the material's "_AlbedoMaps" texture is the AlbedoMaps array.